Component state loading can break when a poll returns no component items. The status-ID lookup then fails, and a reload that completes without producing a result leaves the reloading flag stuck on true, which blocks any later reloads. Both paths need to be handled gracefully so component states keep refreshing.

Right now the polling pipeline runs RefreshComponentStates and then reads statusId from components.Items.First(). If Items is null, First() throws an ArgumentNullException, and if it is empty First() throws because the sequence has no elements. Either way the observable chain faults mid-poll. I'll guard the lookup so statusId only updates when Items is non-null and has at least one element; otherwise it keeps its previous value. That seems better than FirstOrDefault, which would still need a null check before GetItemValue.

The reload path sets _isReloadingComponentStates to true, waits 10 seconds, then SelectMany into LoadComponentStates. The flag is only cleared by OnNext or OnError. If the inner sequence completes without emitting, the flag stays true forever, and the guard probably never lets another reload start. Adding an OnCompleted handler that clears the flag fixes that, and I'll update the comment to mention completion. Tests should cover an empty and a null Items response not faulting, and a reload that completes without emitting resetting the flag.